The world boss tests and the activity-map tests each wait for a map change in their own way. On leaving back to Luoyang, some tests only check the server-side map id. They never wait for the client to finish loading the scene or release the held network. Later steps can then run against a half-loaded client. All map changes should wait the same complete way.

Today the world boss Enter waits on World.currentMapRefid reaching 351. It then pumps until the loaded scene is "AsyncLevelLoader" (up to 200) and then "Main" (up to 2000). Only after that does it call NetworkManager.SetHolding(false). The exit path after OnButtonRightClick only waits for net.Role.Map == 1, which is the server's view. The client may still be loading, and the network stays held. The activity-map tests have the same gap: Loaded skips the scene wait, and the dungeon exit checks only net.Role.Map.

I'm pulling the full sequence into one internal static helper in the activity-map test class. It takes the map id, so the world boss tests can call it too and nothing gets copied again. Loaded keeps its server-side check on net.Role.Map, then defers to the helper. The "AsyncLevelLoader" wait stays unasserted, since that scene may pass too quickly to be seen. The "Main" wait is still asserted. A test should pin down that every exit to map 1 ends with the client on map 1, the Main scene loaded, and the network released.